Deep-cloning this web service domain object through its binary-serialization clone method fails or drags in unrelated objects whenever something has subscribed to its PropertyChanged event. The handler targets are usually UI or view-model objects that are not serializable. Cloning should work no matter who is listening. The clone should start with no subscribers.

The clone method serializes `this` with a BinaryFormatter into a memory stream, rewinds it, and deserializes. BinaryFormatter walks every field, including the compiler-generated backing delegate for the `PropertyChanged` event. The existing comment even warns that any attached handler must be serializable or the call throws. In practice subscribers are bindings or view models, so cloning a bound object breaks. Even when it succeeds, it copies the listeners themselves into the clone, which is wrong. Writing a custom ISerializable or a manual clone would fix it too, but it is far heavier than needed. Marking the event's backing field with `[field: NonSerialized]` excludes only the delegate.

After that, the deserialized clone's `PropertyChanged` is null. That should be fine if the raise code null-checks, which I still need to confirm. `UserAlrg` and `UserDiseaseHistory` still have to be serializable, and I'll update the comment to say so. A test should subscribe a handler from a non-serializable class, clone without an exception, and check that the clone has no subscribers while the original still fires.